Browser sign-in always sends the user to the Relativity host's own authorize page, even when a connection has a separate sign-in address filled in. Firms whose identity login sits on a different address cannot sign in through the browser. When a sign-in address is set, the browser should open there; otherwise it should keep using the host.

BrowserSignIn.SignInPage builds the authorize URL from profile.BaseUrl and then appends "/Relativity/Identity/connect/authorize?" plus the query parameters. It never looks at the profile's SignInAddress. I want it to use SignInAddress when that field is non-blank and ConnectionProfile.TryNormalizeHost accepts it, and to fall back to BaseUrl otherwise. Putting the choice inside SignInPage keeps the fallback in one place instead of leaving it to each caller. Reusing TryNormalizeHost means the sign-in address is probably cleaned up the same way the host is, for example a trailing slash or a missing scheme. A whitespace-only or invalid value should quietly fall back to the host rather than produce a broken URL. The doc comment needs updating to describe this.

The test should cover both paths. First, a browser-auth profile with no sign-in address should give a page whose Host is the Relativity host. Then, after setting SignInAddress on the same profile, GetLeftPart(UriPartial.Path) should equal the sign-in address followed by the authorize path. That confirms the path is built on the new base.